In the player test scene, the Tech Tree modal is an empty shell. When the research counter opens it, there are no tabs, rows, items or connectors, so nothing can be clicked. The research tests get around this by building a lone tree item by hand and pushing a private field through reflection. That skips the path a player actually takes. The modal should be assembled fully enough to open the way the game opens it, show each tech as a labelled item, and accept a click by that label. The tests can then check buying, refusing and already-owned research end to end.

Right now the modal builder creates the tech tree with the same generic `modal<TechTreeController>(go, "Tech Tree")` call it uses for the shipyard and loadout editor. That yields a controller on an object with nothing under it. Its audio, tab container, tab button template and tree UI are all unset. The research tests therefore never open the modal. They create a `TechTreeUIItem`, set `techTreeItemData` and `isResearchable` directly, and reflect a fresh `TechTreeUI` into a private field. Then they call `TechTreeClickHandler.techTreeItemClick` themselves. This tests the handler, not the tree. It is also brittle, because it depends on a private field name.

I want the tree built the way the controller probably expects to find it, so that firing the TechTree modal change puts real items on screen. I'll give the tech tree its own builder, like `missionInfo`. It takes the modal manager and the strategic UI audio, because the controller wants `strategicUIAudio` and a close button wired to `modals.close`. Under the modal it needs a "Tabs" container with one "Tab" template. That template carries a `TechTreeTabButton` with a label, "On"/"Off" objects and a `Button`, which the controller probably clones once per tree. Next to it goes a "Tree" rect holding the `TechTreeUI` and three templates: a row under "Rows", an item, and a connector under "Connectors". The connector needs its `RectTransform` and the two line variants, "Bend" and "Straight", each with an `Image`.

The item gets a second helper because it has the most wiring. I'll base it on `configurableButton`, so the tech's name lands in the button's text component, and the test can find an item by that label. Around the button go a `CanvasGroup`, background and researched images, a glow, and three cost groups: research, resources and protomatter. Each group has an amount text and an icon. I'll also add a `TutorialElement`, since the item probably looks one up. The colours for affordable, unaffordable and researched items are set to white, red and green. Unset colours would all be clear, and these three stay distinct.

Clicking also needs another look. `GameStart.click` currently calls `OnPointerClick` on the button only. If the tree item listens for clicks on the same object as its `ConfigurableButton`, which is probably the case, it would never hear the click. So `click` should pass the event to every `IPointerClickHandler` on the button's object, the way the engine's event system does.

The research tests then change shape. The helper fires `FireCampaignModalChange(ModalManager.ModalTypes.TechTree, state)`, runs a couple of frames, and finds the item whose button text matches the label. An unreachable tech is still in the tree. For that case the test calls `setResearchableState(false)`, as the tree would for an item whose parents are unresearched. It then clicks by label and returns `getResearchedState()`. Labels become display names such as "Recon frigate" instead of ref names.

The tests should cover four cases. An affordable tech unlocks, and research drops from 30 to 5. An unaffordable one stays locked. An unreachable one stays unresearched. An owned one, such as "Research lab", shows as researched but is not charged again. Research must stay at 39 across the last three of these, and the repair bay module must remain locked.